When the camera rig holds more than one camera, the field-of-view return from focus misbehaves. All child cameras ease back to the regular field of view while sharing one damping velocity, so each camera's update disturbs the others' easing. The result is jittery or uneven zoom, with one camera overshooting or lagging. Each camera should ease back smoothly and on its own, as a single camera does today.

The controller collects every Camera under it into childCameras and, when returning from focus, runs Mathf.SmoothDamp on each camera's fieldOfView toward regularFieldOfView. All of these calls pass the same float, fieldOfViewVelocity, by ref. SmoothDamp treats that velocity as per-value state. With two cameras, the second camera's call starts from the velocity the first camera just wrote, so neither follows its own curve. The camera rig now has a second camera under the screen shake, so this shows up in practice.

I'll turn the velocity into an array with one slot per camera. I'll allocate it at the same moment childCameras is first filled, so the two arrays always match in length. The early-return path currently zeroes the single velocity so the return starts from rest. That path has to clear the whole array instead, still alongside cameraVelocity. At both SmoothDamp sites I need the camera's index. The loops iterate cameras by element, so I'll look the index up with Array.IndexOf rather than restructure them. With only a few cameras that cost is trivial. One thing to watch: if childCameras is ever reassigned elsewhere without reallocating the array, the lengths would diverge, and that still needs a look. A test should put two cameras with different starting fields of view under the rig. It should then check that both reach regularFieldOfView smoothly and independently, and that each camera's path matches what a lone camera would do.